The test harness has two copies of the lookup "the first component of type T in the current scene". Test classes use a helper inherited from their Game base class. Host.Describe runs its own loops over PlayerLoop.Objects to find the LevelManager and the CursorSettings. I want one shared lookup that both the Host and every test class use, so the two cannot drift apart. The snapshot text that Describe produces and every test result must stay the same.

Right now Describe finds the LevelManager and the CursorSettings by walking all of PlayerLoop.Objects with `level ?? go.GetComponent<LevelManager>()`. That keeps the first non-null hit but still visits every object. The test classes (MenuTests, LevelTests, MarbleTests, ViewTests) call an unqualified Find<T>(), which probably comes from Game. That leaves two places with the same rule. I'll put a generic Find<T>, constrained to Component, on Host. It loops over PlayerLoop.Objects, returns the first component found and returns null if there is none. Describe then calls it for both lookups.

Host is the static entry point the tests already use for stepping, tapping and frames, so putting Find there fits better than making Host depend on the test base class. Returning early gives the same first-match result as the `??` scan. The null return matters because Describe checks `level != null` to decide whether to print the stage line in scene 1. Every test call site switches to Host.Find, including the MenuTests Menu property and the LevelManager asserts. I still need to check whether Game's own Find can go or must stay for other callers.

To verify, the Describe snapshots for scenes 0 and 1 should come out identical. The existing tests that read levelIndex after loading a level should still pass.